Some comments in TestSceneTests still carry prefixes like "002_part" and "004_part" in front of the component names they describe. These labels are unclear to readers and add noise. The comments should simply name the components under test, such as EventDispatcher, SoftKeyboard and UIViewport.

Two test comments in TestSceneTests have stray tags. The one above LabelPressOpensTheKeyboardForItsText reads "002_part EventDispatcher and 004_part SoftKeyboard". The one above ViewportFollowsItsMarkers reads "002_part UIViewport". It isn't clear what the tags mean, and they don't help anyone see what the test checks. The rest of each sentence already says it: the label's press dispatches the queued handler that opens the keyboard, and the viewport camera covers the area between its markers. So I strip only the prefixes and keep the wording after them, including the mention of SoftkeyboardMain joining the two components.

This only touches comments, so the test bodies and assertions stay the same and no new test is needed. Other comments in this file, and in other test files, may probably carry the same kind of prefix. I should search for "_part" across the project and clean those up the same way.